The test class for the main page jobs has grown past its stated purpose. Besides the error log, malformed controller data text, operator message records and the severity choice, it also pins down path identity for variables and configuration, how helper functions join and split value text, numbering after the log is cleared, and how the empty message round-trips. It also carries test cases that only repeat others. I want the class trimmed back to the rules the main page jobs actually rely on, with a header comment that matches, so it stays focused and is less brittle.

The class opens with a comment listing what it guards: the error log file and its reader, text helpers for controller data, the identity of variable and configuration paths, operator message records, and the choice of message by severity. Most of those regions test behaviour the main page jobs do not depend on directly. The Paths region checks how `RapidVariablePath` and `ConfigDataPath` print, compare and split. The StringHelper region checks that `CreateValues` wraps values in brackets and that `GetSubValues` splits at every comma, even inside nested brackets. There is also a check that `ErrLog.ClearLog` resets numbering, and one that `IntMsgData.Empty` writes out as `EmptyMessage` and reads back as empty.

The trouble is scope. Each of these tests fixes a detail of a lower-level type in a class meant to describe what the main page needs. The `GetSubValues` case is the clearest example. It asserts that " [1,[2,3]] " becomes "1", "[2" and "3]". That records how the helper behaves now, not a rule any main page job relies on. Keeping such assertions here means any later change to the helper shows up as a failure in a class that is supposed to be about something else. Path equality and hashing, such as case sensitivity of the task name and `Empty` equalling the default value, belong with the path types if anywhere.

I am removing these tests rather than moving them, because nothing else in this change adds a home for them. If path or helper behaviour needs guarding, that probably belongs in tests next to those types, and that still needs a look. What stays is `NextDataTakesANestedElementAfterItsComma`, which covers both the normal case and the thrown `RapidDataFormatException` when the leading comma is missing. That fits the new framing of the StringHelper region as the refusal of malformed data text. The bracket-check theory above it stays as well.

I am also trimming a few inline cases that only overlap. In `OnlyEntriesOtherThanInfoCountAsNewErrors`, the "Controller" case is already covered by "Controller,Info", which still expects new errors, while "Info" still expects none. In `ARecordWithoutHeaderIsAnEmptySlot`, the "..." header still exercises the headerless-record path, so the empty-string case is not needed. The empty-message round-trip test is removed too, since the headerless-slot theory still asserts that such a record reads as `MsgData.Empty` with task index 0.

With `EmptyMessage` and `VariablePath.MsgBtnPressed` no longer used, the `using static DRAVEVIO.Robotics.Helper.Declaration` line becomes unnecessary and should go. Before dropping it I should check that the `Record(...)` helper and the remaining message tests do not use anything else from `Declaration`. The header comment needs rewriting to list only the error log and its reader, the refusal of malformed controller data text, operator message records and the severity choice.

No production code changes. After trimming, the class should still pin down several things. Writing an entry whose category is not only Info sets new errors, while Info alone does not. A missing separator before nested data is refused. A record without a header reads as an empty slot with task index 0. The message shown still follows severity. Once the build no longer references the removed static import, I will run the remaining tests to confirm they still pass.